The generated Signal model classes still refer to the old runtime namespace, using `Brick.Core.Object`, `Brick.Core.Type` and the nested `Brick.Signal.NopModel._Signal` attributes holder. The runtime types now live directly under `Brick`, so these files no longer line up with the rest of the Signal models. They should be brought in line so the module compiles and resolves against the current runtime layout.

In the generic `Signal<T>` model, the allocate-only constructor takes `global::Brick.Core.Object._OnlyAllocate`. The `_ModelType` override returns `global::Brick.Core.Type`, backed by `SignalBase.ModelType`. The static `_ModelAttributes` property forwards to `global::Brick.Signal.NopModel._Signal._ModelAttributes`. `SignalBase` is being moved to derive from `global::Brick.Object` and to expose `global::Brick.Type`. Once that happens, this override's return type and the constructor's parameter type would no longer match the base, so this file has to follow. I will use the same fully qualified `global::Brick.` spelling the sibling generated files use rather than switching to `using` directives, to keep the files uniform.

The attributes holder also needs a new path, `global::Brick.Signal._Signal`. I still need to check that this class exists and exposes both a nested `ModelAttributes` type and a static `_ModelAttributes`. The rest of the file may hold more `Brick.Core` references that need the same treatment. A test should build the module, create a `Signal<T>` through `Create()`, and confirm that its `_ModelType` is `SignalBase.ModelType` and that `_ModelAttributes` resolves.